CyFileType has piled up dozens of alias names for the same few file kinds (CFILE, C, Src, Compile, AFILE, ASM, and so on). Call sites mix them freely, so the code is confusing to read. Every file-type check should use the one canonical name for each kind.

This counting loop looks only at files whose BuildType is valid for m_buildContext. It sorts C sources into generated or user sets by checking VirtualName against the generated-files directory name. It also gathers assembly files and skips the generated ones. The checks compare against CyFileType.CFILE and CyFileType.AFILE. These are aliases in the enum's "Other names in use" block that equal SOURCE_C and SOURCE_ASM. Since they are the same values, behaviour is correct today. The problem is only readability, and that the aliases stop us from trimming the enum.

I'm deleting the whole alias block from CyFileType and keeping only the canonical members (HEADER, LIBRARY, OBJECT, SOURCE_C, SOURCE_ASM, LINKER_SCRIPT, DOC, OTHER). That means every use of an alias has to move to the canonical name in the same change, or the build breaks. This file is one such use. Others include the make generator, the CMSIS pack mapping, property pages and editors. Keeping the aliases marked obsolete would cost less effort, but it would keep the ambiguity.

One edge case still needs a look. If anything parses file types from stored text by name, for example "CFILE" or "Src" in project files, removing the aliases changes what parses. That path needs checking. A test should confirm that this loop still counts the same user C files and non-generated assembly files as before.